Online play has three rough edges. Creating a room whose name another player already holds in a hidden room leaves the waiting panel up, as if the room were made. Coming back to the app mid-match makes the player leave the game and lose. After a rematch the board shows "Master : 0" rather than the player's own score and the round number. Each problem confuses players or wrongly ends their match.

Today `OnApplicationPause` calls `LeaveGame` whatever `pauseStatus` it gets. Unity sends `false` when the app resumes, so returning to the game sends `ImLeavingRPC` and drops the player to MainNetwork. I will leave only when `pauseStatus` is true. The existing leaving test can pin this down: call `OnApplicationPause` with false, wait a moment, and check that the screen is still the Game scene and that nothing was sent, before the normal `LeaveGame` path runs. On rematch, the score refresh writes "Master : " plus the master's score. I will have it set `roundCounterText` and go through `GetScore` instead. The test expects "round : 1" and "my score : 0" after the new round starts. That assumes `GetScore` writes the English "my score" label into `masterScoreText`, which I should confirm.

For rooms, `ApplyCreateRoom` will honour `isVisibleCheck` rather than always making rooms visible. A hidden room probably does not appear in the room list that the local name check reads, so creating a room with a hidden room's name gets past the check and fails at the server. Nothing handles that failure now, so the waiting panel and the `TimeElapsed` invoke stay up. I will add failure handlers for create and join that hide the panel and cancel the invoke. The test fake has to be able to create an invisible room and report the failed create. After "wait 1" the test asserts that the panel is hidden and `waitingPlayerText` is still empty.